When the Nova message box is opened with Show rather than ShowDialog, pressing Enter or Escape sets DialogResult and throws, because that only works on modal windows. The keys should do nothing in that case, matching how the click handlers behave, so non-modal use doesn't crash.

Right now UC_NovaMessageBox_KeyUp, which is hooked to KeyDown despite its name, sets this.DialogResult to true on Key.Return and to false on Key.Escape without checking anything. WPF only allows DialogResult on a window opened with ShowDialog. On a window shown with Show, setting it throws, and here that exception comes straight out of a key handler. The comment in the constructor already admits the click handlers do a modal check and this one doesn't. So I'll add the same guard the click handlers use, System.Windows.Interop.ComponentDispatcher.IsThreadModal. I'll also wrap the handler in a try/catch that writes to LogHelper.WriteLog with a MsgInfo, so any remaining failure gets logged and doesn't take down the app.

IsThreadModal tells me the thread has some modal window, not that this particular window is the modal one. That is probably good enough here, and it keeps the behaviour consistent with the click handlers. Checking the window's own state would be more exact, but it would make this handler behave differently from them. The constructor comment needs rewording to say the keys now do nothing for windows opened with Show.

Tests should cover two cases. In a ShowDialog window, Enter should close the dialog with true and Escape with false. In a Show window, both keys should leave the window open and throw nothing.